The casting and hook code in the Tidekeeper mod works, but it has become hard to read. It carries using directives it no longer needs. Its local names, such as step2moved, alongd and the ri-prefixed throw variables, say nothing about what they hold. The comment on a sweep that starts inside a collider is garbled. The base hook time is a bare 1f. I'd like the file tidied so each name says what it holds and each comment reads as a sentence, while casting, landing and hooking behave exactly as they do now.

The file handles the fishing float's landing check, the swept flight in Fly, the hook-window extension and the Projectile.Setup postfix Thrown. Thrown compares the real throw against the one Launch predicts. All of it works. The trouble is that it reads poorly. In Fly, the step vector is called step2moved and the hit distance is called alongd. In Thrown, riPos, riV, riF, ri, riPrev and riHit name our prediction, the launch result, the start point and the real throw's hit. None of those prefixes explain anything. The comment on a zero-distance hit is a broken sentence, "has no point; where they begin." The fix is renames and comment work, not new logic.

I'll rename step2moved to moved and alongd to hitDist. In Thrown I'll use ourPos, ourV and ourFlight for what Launch returns, launched for its result, from for the start point and realHit for whether the real throw's flight hits. The log string keeps its wording and only picks up the new names. I'll rewrite the zero-distance comment to say that such a hit has no point, so the landing is where the sweep begins. That matches the expression, which picks from when hitDist is 0.

The landed check reads "not kinematic and (slow and half a second since the cast)". The inner parentheses do nothing, because both operators are &&. Dropping them doesn't change the result or the short-circuit order. The allowed-age sum starts from a literal 1f. I want a named value there, matching the comment's "starts at 1 s". The condition is that the value is exactly 1, or hook timing shifts. I still need to check that the name exists and holds 1, and add it if not.

The using directives are the riskier part. I believe nothing in this file uses BepInEx, BepInEx.Configuration, System.Linq or UnityEngine.UI. Plugin.Detail and Plugin.DetailedLog are reached through the Plugin class, not through BepInEx types. But I need to confirm there are no LINQ extension calls or UI types anywhere in the file before I drop them. Dropping global:: from Projectile is only safe if the Tidekeeper namespace has no Projectile type of its own. If it did, the unqualified name would bind to ours and the Harmony patch would target the wrong class. That needs a look through the project. Tidekeeper.Baits.Rod stays qualified as it is.

The sibling files get the same treatment. They lose unused usings, drop HarmonyLib. prefixes where the namespace is already imported, and rename things like _bell to _plip, tap to own, hp to player and _done to _dumpDone. One comment in Alerts is reworded. The Dump flag's summary is reworded too. Those edits should match the style I use here, so the code reads the same throughout.

A test should pin down that behaviour is unchanged. The build should succeed, with the Projectile.Setup postfix still applied to the game's Projectile. With detailed logging on, the "[cast] thrown" line should still report the same figures for the same throw. A float should land under the same conditions, and with the same hook part and fish tier the extended hook window should start from the same 1 s base. If the named hook value were anything other than 1, bites would hook early or late, so that is the check I care about most.